Clearing the font name box on the editor preference page and then applying the settings fails. The font box accepts an empty value, but saving throws. Clearing it should keep the current default font, and the other editor settings, such as font size, should still save.

Right now SaveChanges in the editor preference control calls ToString on m_cmbFontName.EditValue with no check. The comment there already says AllowNullInput lets the box hold null. So when a user clears the font, EditValue is null and the call throws before any setting is written, and the font size change is lost too. I could turn off AllowNullInput, but the box allows empty input on purpose, and that would change how it behaves for the user. I could also write an empty string or a fallback font name. Both would overwrite the user's real setting with something they never chose. The cleanest fix is to skip the assignment when EditValue is null, so EditorConfig.DefaultFont keeps its current value.

The size conversion on the next line is left as it is. The test should open the general page and set the font box to null. It should pick "14" for size, then call Apply and check that it returns true. After reloading the config, it should confirm that the size is 14 and the font is unchanged.